The level code picks the game mode and each player's animal by comparing settings values against bare numbers: 0, 1 and 2 for the mode, and 0, 1 and 2 again for kitty, dog and bunny. Nothing at those comparisons says which number means which, so every reader has to look it up elsewhere, and a typo or a change to one mapping would go unnoticed. I want these checks to read by name (normal, time trial, levels; kitty, doggy, bunny) in every level, with gameplay left exactly as it is now.

Right now this level's constructor branches on mGameMode == 0, 1 and 2. Mode 0 sets a 350 timer, creates the goal and adds power-ups. Mode 1 sets 650 and starts the coin path. Mode 2 sets the timer to -1 and creates a goal. StartGame does the same kind of thing with mSettings["game_mode"]. For each seat from player_1 to player_4 it compares the profile against 0, 1 and 2 to build a KittyPawn, DogPawn or BunnyPawn, and any other value gives a lizard. Update branches on mGameMode again, and the lives carry-over is gated on game_mode == 2. The meaning of every one of these numbers is only implied, partly by comments like "mode 2 points the ghost at mPlayer0".

The cause is plain: settings are stored as a Dictionary<string, int>, so the code compares raw ints. I'll compare against named enum members instead, casting to int: GameMode.Normal, GameMode.TimeTrial and GameMode.Levels, and PlayerPawn.PawnType.Kitty, Doggy and Bunny. The cast is needed because the dictionary and mGameMode hold ints. Everything rests on the underlying values being exactly 0, 1 and 2 in that order: Normal/Kitty 0, TimeTrial/Doggy 1, Levels/Bunny 2. I need to check the enum declarations for that before touching any call site. If they are off, this silently reassigns modes and characters.

I considered going further: switching the settings to typed values, or folding the four near-identical seat blocks into one helper or factory keyed by pawn type. Both would be better long-term, but each changes structure across every level and raises the risk of a behaviour difference in what should be a pure readability fix. So I keep the if/else chains exactly as they are and only swap the literals.

Several values should deliberately stay as numbers. The -1 empty-seat check has no pawn type to name, so it stays literal. The lizard fallback stays a plain else, so any unknown profile still becomes a lizard. Values like show_menus 0 or 5 and the timer constants aren't in scope. A game_mode outside 0 to 2 still matches no branch, just as before. The existing comments that say "mode 0/2" can stay, although they now sit next to names.

This exact pattern repeats in the other level classes. Each has the same mGameMode checks in the constructor and the same game_mode and player_N checks in StartGame. Some use the mChar local, and one writes this.mGameMode with float timers. They all need the same treatment so no level is left on raw numbers. One class reads mGameMode without ever setting it, which I won't try to fix here. Whatever writes game_mode and player_N in the first place, probably the menus, should also be checked, so the two sides agree on the mapping; it's probably worth converting those writers too.

For testing, the key thing to pin down is the numeric value of each enum member. A small test should assert that GameMode.Normal, TimeTrial and Levels are 0, 1 and 2, and that PawnType.Kitty, Doggy and Bunny are 0, 1 and 2, so a future reorder fails loudly. Beyond that, a smoke check per mode is enough. Confirm the timer value each mode starts with (350, 650 and -1 here) and that a goal exists in modes 0 and 2. Each profile value should build the matching pawn class, and an out-of-range profile should still give a LizardPawn.